Registering the .shk file association calls the Windows registry API, which only exists on Windows, so the program fails there on other systems. Startup should carry on regardless. Code reading a channel's columns also needs readable names for time increment, force and temperature.

Today RegistraExtension calls RegSetValue several times: for ".shk", for "shk" with its description, for the DefaultIcon key, and probably more further down. Its comment already says return codes are ignored, so registration is best-effort. The calls go through advapi32.dll, and where that library is missing the first call throws instead of returning a code, taking the caller down with it. The smallest fix that matches the existing "ignore results" intent is On Error Resume Next at the top of the sub. Then each failing call is skipped, and every later call is still tried. I prefer that to wrapping each call or checking the platform first. A test should call RegistraExtension on a non-Windows runtime and see it return normally.

Separately, the columns of canal(,) are indexed by bare numbers. ProcesarDato fills them as time increment, force and temperature. I'm adding a MEASURE enum in that order, so the first member keeps value 0 and the order must match ProcesarDato exactly. I'm putting it next to UT, which also has a FORCE member, so readers should qualify the names. The places that index canal should probably move to the enum, and that still needs a look.